The combat HUD's player bar shows only HP. It never shows the shell that soaks up hits before HP does, so players can't tell how much protection they have left. Wanted: the bar shows the shell count next to HP when the player has any shell, and shows nothing when it is gone. Both values should stay current as the player takes damage during a battle.

Right now PlayerHPDisplay caches the player in ShowData and then calls Refresh from Update every frame. Refresh writes the fill amount and the "HP/MaxHP" text. It has no shell text at all, and it polls even when nothing has changed. Enemies hit the shell first and then HP. The EventHub already raises OnPlayerLoseShell and OnActorLoseHP, and the battle tests listen to both. So I'll add a ShellText field and drive the redraw from those events instead of polling. That matches how PlayerExpDisplay is moving to OnActorDied.

I'll subscribe in Awake and unsubscribe in OnDestroy so a destroyed HUD doesn't leave dangling handlers on the singleton hub. OnActorLoseHP fires for every actor, so I'll redraw only when the actor is Player.GetPlayer(). ShowData will look the player up each time instead of caching it, and it will return early when the player is null. The shell text goes empty when Shell is 0 or below. One catch: the shell is refilled to MaxShell when a level is entered, and no loss event fires then. Whoever opens the HUD probably still needs to call ShowData at battle start, and I should check that. A test should pin down that after hits, HPText reads the current "HP/MaxHP" and the shell text clears once the shell is used up.